In EnvironmentObjectAnimator, the loops that draw anchor gizmos and that turn anchors into triggers at Start read from a local `array` that is just an alias of `myNodeAnchors`. Anyone reading the code has to follow that alias to see which data is touched. The loops should index `myNodeAnchors` directly so the code is easier to follow. Gizmo drawing and trigger setup must behave exactly as they do now.

Both loops, the gizmo one and the one in the Start-time setup, first check `Extensions.get_length(myNodeAnchors) > 0`. Each then copies `myNodeAnchors` into a local `GameObject[] array`, takes `array.Length`, and walks it with a `while` loop. The gizmo loop draws a sphere of size 12 and a line from the animator to each anchor that is not null. The setup loop finds the nearest `NavNode` to each live anchor, adds an `EnvironmentObjectAnimator_Trigger` to it, calls `Init(this)`, and destroys the anchor. The alias adds nothing, so it is only noise.

I plan to delete the local and index `myNodeAnchors` directly, keeping the `while` loop, the cached `length`, and the `(bool)` and `!= null` checks. I considered a `foreach`, but keeping the loop shape makes the change purely cosmetic. One subtlety: the alias captured the array reference once. Indexing the field means that if something reassigned `myNodeAnchors` during the loop, the reads would follow the new array while `length` stays cached. Nothing in these loops assigns the field. `Destroy` only marks the anchor object and does not touch the array, so behaviour should be the same. Whether any `Init` call reassigns the field still needs a quick check. Tests should confirm that a scene with no anchors still draws nothing and adds no triggers, that null entries are skipped, and that each live anchor yields exactly one trigger on its nearest node and is destroyed afterwards.